The margin-strip builder in the map UI takes its layout data in a parameter named with a single letter, `p`. The method body is dense with arithmetic on that parameter, such as panel and map sizes, tile sizes, and the row and column extents, so expressions like `p.top - p.tileSizeY / 2f` are hard to scan and review. The parameter should get a descriptive name so the placement math reads clearly. This is purely a readability cleanup. The size and position of every strip must stay exactly as they are now, with no change on screen.

AddMarginTile builds one filler strip per side of the map. It creates a child GameObject with a UITexture and starts the position at the grid midpoint, lerping halfway between left and right and between top and bottom. It then branches on Side. The top and bottom strips take a height from half the gap between panel and map height. Top rounds that value and bottom floors it, and both bump an odd result up to even. Each is pushed past the outer row by half a tile plus half its own height, and that Y is also made even. The left and right strips span mapHeight plus TILE_MARGIN and take half the horizontal gap as width. They are offset by one pixel outward on X. The method ends by applying the empty-tile colour and the local position.

Every one of these values comes off the MapPayload parameter, which is named just `p`. In a method this arithmetic-heavy, one-letter member accesses blur together. That makes it easy to misread which bound is used where, for example `p.top` against `p.bottom`, or `p.tileSizeX` against `p.tileSizeY`. I want to rename the parameter to `payload` so each expression states its source plainly.

I could instead copy the fields I use into local variables at the top of the method, such as top, bottom, tileSizeY and panelHeight. That would shorten the expressions even more. But it adds a second layer of names, and it risks a subtle slip if a local were mistyped, say declared as int where the field is float, which would change the rounding. A straight rename keeps every expression the same shape and type, so it is the lowest-risk way to get clarity. I also leave the rounding quirks alone: the round/floor asymmetry, the even-bumping, and the ±1 offsets are all documented in the comments and are not the point here.

The rename is local to the method signature and its body. C# call sites pass the argument positionally, so callers probably need no change. A named-argument call written as `p:` would break, though, so I will search for any such use. The parameter name does not reach any serialized data or reflection that I know of, but a quick search is cheap. I also need to catch every occurrence in the body. That covers the two lerps for the initial position and the height, width and position lines in all four branches. If I miss one it will not compile, because `p` would then be undefined, and that is a useful safeguard.

For edge cases, behaviour must be identical for odd and even gaps, because the top and bottom branches rely on RoundToInt against FloorToInt followed by the odd-to-even bump. The comment's example case should still hold: panel 600 with map 463 gives 68.5, which rounds to 68 and stays 68. Nothing about negative or zero gaps changes, since the expressions themselves are untouched.

A test, or a quick comparison in the editor, should pin down that for a fixed MapPayload the four strips get the same names, widths, heights and local positions as before. Good inputs are the 600/463 case and a case whose top height comes out odd and is bumped to even. Checking the left and right X offsets with their ±1 shift confirms that nothing moved.